The compiled EF Core model for biochemistry_profile does not yet know about the two new nutrition lab fields that clinicians record: prealbumin and the albumin value taken during enteral nutrition. Both now exist on the entity class, but the precompiled runtime model does not declare them. The compiled model needs to match the class so the two values can be saved and read back from PostgreSQL. Both are optional free-text values, the same as a patient record that has no result entered.

Right now the biochemistry_profile runtime entity type is created with propertyCount: 64, and it declares every mapped property by hand through runtimeEntityType.AddProperty. Each call looks up the public instance property and its compiler backing field through reflection. The class now has two more auto-properties, prealbumin and enteral_nutrition_albumin. The compiled model doesn't list them, so EF would either ignore those columns or complain that the model and the CLR type disagree. The cause is simply that the compiled model wasn't updated alongside the entity.

I'll add both as typeof(string) with nullable: true and give each the Npgsql:ValueGenerationStrategy None annotation, the same way the neighbouring properties are set up. The file keeps properties in alphabetical order, so enteral_nutrition_albumin goes after direct_bilirubin and prealbumin goes after potassium. The lab values nearby are numeric(12,4) decimals, and there's a comment saying fev1_fvc_ratio follows that pattern. I'm not copying it, because these two are defined as strings on the class. Adding precision and scale would not fit a string mapping. I also need to raise propertyCount from 64 to 66, because AddEntityType sizes its storage from that number and a mismatch can break model building. The other compiled entity types being extended here (ct_exam_info, trauma_assessment, form_project, eeg_examination) bump their counts the same way.

Still to check: the biochemistry_profile class should really declare both properties as public auto-properties, or the GetField lookups on the <name>k__BackingField fields return null. A migration probably has to add the two text columns. A test should build the compiled model and assert that both properties exist, are nullable strings and map to the expected columns. It should also round-trip a row where the values are set and one where they are null.